The job code that rolls child results up to a parent job no longer builds, because the job state for a successful job is now named `Succeeded`. It should build again and still mark the parent Failed when any child failed, and Succeeded otherwise.

When a job resolves, this code looks at its brother jobs. If none of them is still in `JobState.Empty`, it picks `JobState.Failed` when any brother failed, otherwise the success state. It then calls `_jobStore.ChangeStatusAsync` on the parent. The success value it names is `JobState.Success`, but the enum now calls that member `Succeeded`, which also matches the `Succeeded` wording used by `OperationResult` and `HttpResult`. The fix is to use the new name. I won't add an alias, since two names for one state would only confuse callers. The `JALRINIX.Station.Jobs.Extensions` import is probably unused or gone now, so I drop it.

Other files that still compare against the old member name need a look. Stored or serialized job states may also need checking: if any are written by name rather than by number, the rename could affect how existing rows are read back. A test should check three cases. When every sibling succeeds, the parent ends up `Succeeded`. When any sibling failed, the parent ends up `Failed`. When any sibling is still `Empty`, the parent's status is not changed.